On the transaction document preview, the authorization status label is wrong: authorized documents read as "standby" and standby documents read as "authorized". Users can't trust whether a document is actually approved. Each status should show its own matching text.

The switch on PreviewDocument.DocumentHeader.AuthorizationStatus, cast to eDocumentAuthorizationStatus, sets lblAuthorizationStatus.Text from resource strings. The NotAuthorized branch looks up "DocumentAuthorizationStatusNotAuthorized" and is fine. The Authorized branch looks up "DocumentAuthorizationStatusStandby", and the Standby branch looks up "DocumentAuthorizationStatusAuthorized". So the two resource keys are swapped, and the label inverts those two states. The resource keys already follow the enum member names, so the fix is to point each case at its matching key. Remapping the enum values or editing resource text would instead break any other place that uses the same keys.

Any status value outside these three cases still leaves the label untouched. That is unrelated, so I leave it alone. Other screens that render this status should probably get a quick check for the same swap. A test should check that Authorized shows the authorized text, Standby shows the standby text, and NotAuthorized stays as it is.